Near the edges of the terrain, the grass-editing methods on TerrainDetailMod crash. When the converted terrain point lies within a few cells of the detail grid's border, the square of cells they touch runs past the array, and they throw IndexOutOfRangeException. This affects clearing the 5x5 block and the larger add, reduce and clear operations. The doc comment even records the throw as the current behaviour. Players and tools working at the map border should be able to edit grass without errors. Cells that fall outside the grid should simply be ignored, and the in-range part of the square should still be edited.

Every method here builds a square around TerrainCoordPosX and its y counterpart and writes into detailLayer with [y, x] indexing. FieldClearGrassAllSecttions covers ±2 and zeroes cells. The other methods cover ±6 and either add 16, lower cells that are 1 or more, or zero cells that are 1 or more. Nothing checks the square against the array, so a point near any edge produces negative or too-large indices and an exception. That aborts the whole edit.

I want the in-bounds part of the square to still be edited, so bailing out of the method when the point is near an edge is wrong. One option is to clamp each loop's start and end with Math.Max and Math.Min. That would mean rewriting both loop headers in five places, and the x and y ranges would each need their own clamp, which is easy to get wrong. I'll put a single guard at the top of the inner loop body instead. It skips the cell when x or y is negative, when y is at or past GetLength(0), or when x is at or past GetLength(1). This matches the [y, x] layout, with dimension 0 for rows and dimension 1 for columns. The guard is identical in every method, so it is easy to check by eye. The doc comment on the clear method also needs updating to say that outside cells are skipped.

There are several edge cases. A point exactly on row or column zero, or on the last row or column, should edit only the part of the square that falls inside. A point entirely off the grid should become a no-op rather than an error. A test should place the point at a corner and call each method, then assert three things: no exception, the in-range cells changed as expected, and all other cells unchanged. A second test should use a point far outside the grid.